The property getters in the DentalDB wrapper classes store each native call's return value in a local named `l__ret`. The name is hard to read and out of step with the rest of the code. The locals should get a plain, readable name across the wrappers, with no change in behaviour.

Each getter on the category mapping wrapper follows the same pattern. It calls a `Module1` function on `categoryMapping()`, stores the value in a local called `l__ret`, calls `GC.KeepAlive(this)`, and returns the local. For the mapping type it casts the native `eCategoryMappingType` to `CategoryMappingType` on the way out. The `l__ret` name is unclear and awkward. I am renaming it to `result` everywhere it appears, in the bool, int and enum getters alike.

This is a rename only. The order of the native call, the keep-alive, and the return stays exactly as it is, because `GC.KeepAlive` has to come after the native read. The cast, and the comment about matching enum values, stay untouched. The same pattern repeats across the other wrapper classes, including the blank type, blank geometry and connector profile ones and the mapping methods, so I am applying the rename to all of them together for consistency. No behaviour changes, so the existing tests only need to keep passing and still compile. I am not adding any new test.